The command script for a run can send messages to the app, but it has no way to change what the host reports as the login state partway through. The login view's reaction to a logout and then a new login therefore can't be driven from a script. Scripts should be able to switch the host's answers during a run, and the tests should cover a logout followed by a fresh login.

Today the command reader handles send, pointer, key, wait, show, pause and head, and nothing else. The login tests change the host's login state by writing AndroidJavaObject.HostAnswers["isLogin"] themselves. One of them then calls a Message helper and another calls Send. So the test path is not the path a script would take, and a script cannot express a login change at all. I want a command that sets the host's answer for a named Java method from that point on. The answer is the rest of the line, because isLogin's answer is JSON with spaces in it. So I split only once on the first space and trim the remainder. A missing answer becomes an empty string, and an empty method name prints the usage. The usage string and the header comment both have to list the new command.

The tests should then drive everything through Do with "host isLogin" and "send VELTATIAManager SendLogin", using the same commands a script uses. The masking test should check two things. First, a logout shows "部分功能需登录后使用" and the logoutTexture. Second, a second login as 7002/小红 refreshes the name to "小红". That proves SendLogin re-reads the host answer each time and does not cache it.